The generated protobuf DTO classes in the com.ralbevel.ee.dto.pb namespace, among them AsyncTransactionConfig, ADThrowable, ADStackTraceElement and RawMetricValue, are compiled against a private AlviRel.ProtoBufNet copy of the serializer. We want these DTOs to build against the ordinary protobuf-net library under its standard ProtoBuf namespace, so the private copy can be retired. Every message must stay byte-for-byte identical on the wire: the same field numbers, data formats, defaults and unset-field behaviour. Existing peers and stored payloads must keep decoding, and current senders must keep understanding what these classes write.

AsyncTransactionConfig is a ProtoContract with three optional members. Parent (tag 1) and MethodDefinition (tag 3) have no Has flag and carry DefaultValue(null), so a null value is skipped on write. ConfigType (tag 2) has a HasConfigType flag; when unset it reads as "Splitting" but is not sent. The class implements IExtensible by keeping an extension object and passing it to Extensible.GetExtensionObject. Every protobuf attribute and the interface are written as fully qualified global::AlviRel.ProtoBufNet names, the helper call as AlviRel.ProtoBufNet.Extensible, and the file also has using directives for AlviRel.ProtoBufNet and AlviRel.ProtoBufNet.Meta.

The fix is to point every one of those references at the ProtoBuf and ProtoBuf.Meta namespaces instead. One could keep the AlviRel names and alias them to the new library. That would hide which serializer is in use and leave a shim to maintain. Since the generated code already writes everything out as fully qualified names, a direct rename is the clearest option. It also matches what I am doing in ADThrowable, ADStackTraceElement and RawMetricValue.

I must not touch anything that shapes the wire format. The tags 1, 2 and 3, the Name strings, DataFormat.Default, IsRequired = false and DefaultValue(null) all stay as they are. So do the "Splitting" fallback and the IsConfigTypeSet/ClearConfigType hooks that decide whether ConfigType is written. The sibling files rely on the same kind of thing. ADStackTraceElement's LineNumber uses TwosComplement, and ADThrowable's repeated field writes nothing when the list is empty. RawMetricValue's ShouldSerialize* methods also control when its fields are written. These private hooks are found by naming convention, so I should probably confirm that the new library still discovers them the same way. Otherwise unset fields could start being written, or the Has state could be lost.

Beyond the DTOs, the project reference needs to move to the protobuf-net package. Any serializer setup that uses Meta types such as RuntimeTypeModel needs a look, and so does anything else that still names AlviRel.ProtoBufNet. The IExtensible implementation must still compile with the new IExtension and Extensible signatures.

Tests should round-trip AsyncTransactionConfig in several states. A default instance should encode to zero bytes and read back ConfigType as "Splitting" with HasConfigType false. An explicit ConfigType, including "Splitting" itself, should be written and read back with its Has flag set. A null Parent or MethodDefinition should be omitted. I also want the encoded bytes for populated instances to match bytes captured from the old build, and tests that unknown fields still survive in the extension object.